User-facing messages from the debugger session still carry internal design-document references such as "§12.4", "§10.5", "§14/§10.1", "caveat C24" and "A63/A70". They appear in watch refusals, boosted-region pause and death notices, connection-fatal termination errors, frame-fault errors, safety-transaction notices and launch warnings. Users have no access to that document, so the tags are noise and make the messages harder to read. The messages should say the same thing in plain words, with no spec or caveat references. Nearby code comments that point at the same sections should be cleaned up too.

In this partial Session class, several user-visible strings include section markers. The watch evaluator refuses NEXT VALUE FOR with "(read-only by construction, §12.4)". HandleBoostedBatchDeathAsync raises a SessionFaultException whose message ends "session terminated (§10.1/§8.3)". On a budget-exceeded pause it adds messages that cite §14 and §10.5. When a boosted region dies mid-flight, its message cites "§14/§10.1". These reach the user as console messages or exception text, and the references mean nothing outside the design notes.

The fix is to delete the references and keep every other part of each message the same: the line numbers from plan.Markers[li].Child.StartLine and controlNode.Span.StartLine, the severity and broken-connection details, and the wording about retries and the cursor staying on the node. Where a reference sits inside a parenthetical that also holds real content, as in "read-only by construction, §12.4", I keep the content and drop only the tag. Where the parenthetical holds nothing else, as in "(§14)", the whole parenthetical goes, and I check that no doubled spaces or stray punctuation remain. I could keep the references and move them into a debug-only detail field, but nothing here needs that. Plain text is enough.

Comments get the same treatment. The section banner and the line-map comment about narrowing blame drop their section numbers too, so the codebase does not keep half-removed references. The same cleanup belongs in the other places that show such tags: the terminal-fault InvalidOperationException ("§10.3 unhandled" becomes "unhandled"), the safety-transaction re-open notice (which loses both "§10.4 deferred resurrection" and "caveat C24 applies from here"), and the cursor OUTPUT parameter launch warning ("A63/A70"). I should search the project for any remaining "§" or caveat-ID patterns in strings.

For tests, any assertion that matches these messages exactly needs updating. It is worth adding a check that the watch refusal, the boosted pause messages and the SessionFaultException text contain no "§", while still carrying the expected line numbers. Behaviour itself does not change: the same StepDisposition.EngineAttention outcome, the same ErrorContextValues, and the same throw paths.